The server job test that uploads a backup through the upload/download form misbehaves. The form stays visible and enabled while the "uploaded" message box is open, so the automated answer clicks Upload again. The test should perform the upload exactly once, then dismiss the confirmation.

The test registers an `answer` handler. On each pass it walks `Application.OpenForms`. Whenever it finds a visible, enabled `form_UploadDownload`, it queues the backup with `FileDialogs.AnswerNext` and calls `PerformClick` on `button_Transfer`. Otherwise it handles message boxes. The upload form is probably still enabled while the "uploaded" box is up. So the next pass matches the upload branch again and starts a second transfer, queuing another file-dialog answer. It may also never reach the message box in that iteration, since the form can come earlier in the list.

I can't count on the form's state to tell before from after. So I'll keep a local `transferred` flag, captured by the lambda. The upload branch runs only while the flag is false, and it sets the flag before clicking. Once set, later passes fall through to the `ElseIf` for the message box. I'll update the comment to say the click happens once and why. The test should show a single transfer and a properly dismissed "uploaded" box.